Clicking the close link on the finished progress window ends the program, but the main window can be torn down before the progress window closes. Closing should happen in order: the progress window closes while the main window still exists, so nothing is left pointing at a destroyed owner. The test should guard this order.

The test TheDoneWindowsCloseLinkEndsTheProgram runs the window's loop on the test thread, as Loader.Main does. Timers play the user: one presses Process, and the other clicks lnkCloseApplication once pnlOperationComplete is visible. Afterwards the test checks only that StillRunning stays false and that the output file "a (Modified).png" exists. It says nothing about the order in which windows go away. As the test's comment notes, Mono posts a loop's quit to its main window, which Application.Exit may already have destroyed. So the link's handler should probably let the progress window close first and leave the main window in place until then, rather than disposing everything at once. That handler change belongs in the form code and still needs a look there.

To pin this down, I declare a second flag, WindowLeftToTheEnd, beside StillRunning. In the timer that finds the completed progress window, just before the link is clicked, I attach a FormClosed handler to that window. The handler records whether Window is still undisposed at that moment. After Application.Run returns, I assert the flag is true. The existing assertions stay as they are.